The native-memory helpers in the WWAN wrapper use C++-style names: new4, delete and deleteArray. The split between delete and deleteArray is misleading, because both end up in the same Marshal.FreeHGlobal call and nothing differs by array-ness. I want one clearly named allocate/free pair used consistently across the wrapper, so readers stop guessing which free call is correct for a buffer.

Today NativeModule.new4 zero-fills a block from Marshal.AllocHGlobal. The delete(void*) and delete(nint) overloads free it with FreeHGlobal after a zero check. deleteArray simply forwards to delete, so the two names carry a distinction the runtime never makes. In this SMS params class, Dispose and the address-reset path call deleteArray on smscAddress and emailRelayAddress, and delete on nsps. I'll rename new4 to Allocate and collapse delete/deleteArray into a single Free with void* and nint overloads. Keeping deleteArray as an alias would only preserve the confusion.

Behaviour must stay identical. Every existing null or zero guard and every pointer-clearing assignment remains in place, and the swapped local names in Dispose still free each field exactly once. Every caller has to change together: the phonebook entry and field classes, the SMS header, status and read classes, the SDK features class, the NativeModule doc comment, and StringToFixedLengthStringAnsi. Other callers probably exist and need a search. A useful test allocates, frees, and disposes twice, and checks nothing throws.